The main form is now referred to as Hauptform elsewhere in the project, but the AnlagenView module still reaches the plant-type and manufacturer list views through MainForm. That leaves this module out of step with the rest of the code and probably stops it from building. Every place here that fills, refreshes, checks or unchecks those lists should go through Hauptform, with no change in what the user sees.

Right now AnlagenView uses MainForm.ListViewAnlagen in four places. FillAnlagenListView clears and rebuilds that list. CheckAllItems and UncheckAllItems disable the list and walk its items. The routine that calls ManufacturerList.RecalculateUnitCounts writes each part type's unberechnet count into sub-item 1 of ListViewAnlagen. It also looks up each manufacturer row of ListViewHersteller by the key in sub-item 2 and writes unberechnetebhkw into sub-item 1. Other modules are already moving to Hauptform naming, for example ApplicationHost.GetForms().Hauptform(), so the MainForm reference here is probably the only thing keeping this module from compiling against the renamed form.

I could add a MainForm alias that forwards to Hauptform. That would keep two names for one form alive, though, and the goal is one consistent name. So I replace MainForm with Hauptform and leave the logic alone. Inside the With blocks only the target expression changes, so .Clear(), .Enabled and the item loops stay as they are. The manufacturer loop needs Hauptform in both spots: the row it writes to and the row whose sub-item 2 supplies the key into ManufacturerList.Manufacturers. If I leave a stray MainForm on either side, the line won't build.

Behaviour should not change. The loop bounds stay 1 To PartTypeCount and 1 To Items.Count, with the i - 1 offsets. I should still search the rest of the project for any remaining MainForm uses. A check would fill the plant list, refresh the counts and confirm that manufacturer rows still show the right unberechnetebhkw. It would also confirm that check-all and uncheck-all still toggle every item.